The menu tests carry numbered prefixes in their names, such as M1_ through M7_, and the game tests do the same with G1_ through G12_. These numbers say nothing about what a test checks. They imply an order that xUnit does not enforce, and they have to be renumbered or left with gaps whenever a test is added or removed. Each test should be named only by the behaviour it describes, so that runner output and failures read as plain sentences. The test bodies and what they verify must stay exactly as they are.

In MenuTests, every [Fact] method starts with a tag from M1_ to M7_ followed by a descriptive phrase. Examples are M1_ScreensOpenAndCloseThroughTheBackStack and M7_UpgradeReminderShowsOnceTheCoinsReachTheCheapestUpgrade. The phrase already states the behaviour in full, so the tag adds nothing. It also suggests the tests run in sequence, but xUnit does not order facts by name, and the bodies each start from their own Play.Menu() call. The prefix is therefore noise, and it will drift as tests are added or removed.

I will remove the prefix and keep the rest of each name unchanged. I considered replacing the numbers with a trait or category, but nothing seems to need a grouping beyond the class itself, which already separates menu tests from game tests. I will change only the method names and leave the bodies alone, so the assertions, PlayerPrefs setup and Play.Do clicks stay exactly as they are. None of the stripped names collide with each other. The game tests get the same treatment, G1_ through G12_, so the naming stays consistent. The RuleTests summary currently says "The rules the jobs rest on", and I will reword it to refer to play and the menus.

One thing still needs a look: any runner filter, CI script or document that selects tests by the old names, such as a filter on M3_. Those would silently match nothing after the rename. Because only identifiers change, no new test is needed. The check is that the suite still discovers the same number of facts and that they all pass as before.